A level with no start platform, or one whose pools hold no platforms besides the start, currently breaks the endless run and throws exceptions. Such levels should still run: the runner should keep going and cover distance, and the level's own platforms should still be queued.

GameplayEndlessStage looks up start_platform with platform_pools.Find on is_start_platform. It then writes it into map_platform_to_level_detail without checking for null, so a level with no start platform probably throws there. When a pool is empty, PopRandom probably returns null, and QueueNewPlatform gets that null. Later, platforms_queue.Peek() is called on a queue that may be empty. I want to guard each spot where it fails: skip the map entry when there is no start platform, skip queuing a null platform while still advancing current_platform_index, and only remove the oldest platform when the queue has entries. Inventing a fallback platform would hide bad level data, so I won't.

To test this, ToMenu needs a hook that edits the level's GameplayPlatform array before the platforms are picked. One case clears is_start_platform and asserts that hook_new_playform_queued still fires for a platform from the level's scene. The other destroys every non-start platform, holds, and asserts that distance passes 50 and that no "Exception" shows up in the output.